The client does not build against the current graph-type enumeration: the dispatch of live values to graph windows still uses the old type names, and the comment about which window each voltage type feeds is now wrong. Closing one online window for a device also tells the server to stop reading that device when no files are listed, even if another of its windows is still open. The PLA404 value window detaches the wrong close handler. Under Mono, the server-service status check throws instead of working. Graphs, online reading and startup should behave the same on Windows and Mono.

Today the value handlers switch on GRAPH_TYPE with names like VOLTAGE_TYPE1, COS_FI, APPARENT_POWER_SUM and UNI_HARM. Each handler builds the key "GRAPH?" + typeGraph + guid before its switch, and each branch only forwards the value when FindDocument returns a window of the expected class. The enumeration now uses compact names such as UNI, VOLT1, VOLT2, COSFI, APPPOWERSUM, VOLTHARM and UNIHARM, so every case label has to follow. The key is built from the enum value's name, so the window tag and the lookup stay in step as long as both sides format the same value. I am keeping each case paired with the window class it already targets, so no value moves to a different window. One pairing is unclear to me: THDU3 goes to FrmGraphCurrentType1. That needs a look against formOnline_OnShowGraph before I rely on it.

The comment on the first case said the enum name and the class name do not line up, with VOLTAGE_TYPE2 feeding FrmGraphVoltageType1. With the new names, VOLT1 goes to FrmGraphVoltageType1 and VOLT2 to FrmGraphVoltageType2, which are the windows formOnline_OnShowGraph opens for those types. The old warning would now mislead, so I am rewriting it. I am also changing the summary on the harmonic-table handler to say UNIHARM.

In the three close handlers for online windows, OnlineWindows[frm.GUID] is set from listFiles.Count > 0. Pla44SetOnlineStatus(guid, true, listFiles) is called only in that case; otherwise the device is switched off. That is wrong when the user has two windows open on one device and closes one: the server stops reading while the other window still expects data. cnt already counts this device's windows, including the one being closed, so cnt > 1 means another window remains. I am adding that as an alternative condition to keep the server online. I am not changing the OnlineWindows assignment, which still tracks only the file list. Whether that flag should also reflect open windows is a separate question that I will look at.

In the PLA404 value window's close path, the UserClosing branch removes FormClosedFormPla44Value from FormClosed. The handler subscribed for this form is FormClosedFormPla404Value, so the removal did nothing. I am correcting the name so the handler is actually detached.

The last piece is the running-service check. Under Mono, ServiceController.Status throws NotImplementedException, because there is no service control manager, and the method fails there. I could skip the check entirely on Mono, but the check exists to return early when no server is running. On Mono the server counts as running while this client is connected to it, so I am catching that one exception and using _statusSemaphoreClient.IsConnectedServer to pick Running or Stopped. Other exceptions still surface as before. This matches how the main form now handles the same exception around GetServices when it looks for Firebird.

For tests, I want to pin down four things. A value sent for each graph type should reach an open window of the matching class, and nothing should happen when the tagged window has a different class or no window is open. Closing one of two online windows for a device with an empty file list should keep Pla44SetOnlineStatus at true, and closing the last one should not. After a user closes the PLA404 value window, its FormClosed handler should no longer be attached. On Mono, the service check should return early when the client is disconnected and continue when it is connected.